Two test files each compute a lowercase hex SHA-256 of a file with the same inline two-line block. One is the setup gate tests, which hash a plan file. The other is the refusal tests, which hash an old config. Keep a single shared way to hash a file in the test helpers so the copies cannot drift apart.

In SetupGateTests, the setup writes plan.json. It then declares a string, opens SHA256 in a using block, hashes the file bytes and formats them with BitConverter.ToString, stripping dashes and lowercasing. The refusal test does the same thing to the old config before passing the hash to Run.Program. The duplication is the whole problem. If one copy changes its formatting, for example by dropping the lowercase call, the pointer's planSha256 or the program argument stops matching, and the tests fail in confusing ways.

The test helper file already holds the Folder static class with Make. I will add a Sha256(file) helper there so callers can use it inline, and move the System.Security.Cryptography import into that file. RefusalTests no longer needs its import. SetupGateTests still uses ProtectedData, so its import probably stays. The output must stay the same as before: lowercase hex with no separators. The existing tests that compare planSha256 and pass the hash to the program already check this.